The test fixture starts the whiteboard program on a background thread, but it never brings up the program's networking. That leaves no way to test login, guest rules, name clashes or chat between two users. I want every test run to start with the program hosting its own server on a port nothing else is using, and with its own client already logged in to that server under an account that may edit and administer art. A second user in a test can then connect and talk to the same server.

Right now the fixture starts the program's thread in STA mode and waits up to 30 seconds for Hub.Game to exist and for the main form's handle to be created. On Mono, calls are marshalled to the window's thread only once the window has loaded, and a created handle does not mean that has happened yet. I want to marshal settings changes onto that thread with Run, so the wait has to check InvokeRequired on MainForm instead. After that, Run hands work to the UI thread.

For the server I need a port that is actually free, so parallel or repeated runs don't collide. I start at a random port between 20000 and 30000. For each port I open and stop a TcpListener on IPAddress.Any, catch SocketException, and move to the next port until one works. The random start keeps it well inside the range the short-typed ListenWindow.Port setting can hold. There is a small window where another process could take the port after the probe, which I accept. On the UI thread I then set the listen port and turn off Publish, allow guests and let them edit. I add a "Host" account with CanEdit and CanAdministerArt, and point LoginWindow at that port with the Host credentials.

Listening and connecting go in their own method, which calls Hub.Listen and Hub.Connect on the UI thread and waits until Hub.Client.LoggedIn is true. Peer tests read the fixture's Port and connect to 127.0.0.1. They should check that guests are refused only when guests are disallowed, and that a wrong password is rejected. They should also check that a second "HOST" login is refused, which relies on the host really being logged in.